The shared conversion helper in `GeneralClass` is being renamed from `BrironexConvert` to `SwilConvert`. Code across the project still calls it by the old name, including this utilities form. That covers building the print-name label, closing gaps between print-name slots, reading the number of prompts, and filling the computer list. Every caller should use `SwilConvert` so the project builds against the helper's new name and there is one clear name for it. Nothing visible to users should change: labels, counters, enabled prompt rows and list contents must behave exactly as they do now.

This form leans heavily on `GeneralClass.BrironexConvert`. The label builder reads `printNameSeq[0]` through `printNameSeq[3]` with `ToString` and puts " + " only between filled slots, so "", "A", "", "B" gives "A + B". The gap-closing routine runs three passes, each starting when slot 0, 1 or 2 is empty. In each pass it compares the later slots with the captions of `chkPrintNameBrand`, `chkPrintNameProduct`, `chkPrintNameStrength` and `chkPrintNameUnit`, and lowers the matching counters. `SetEnablePrompt` turns `cboNoOfPrompt.Text` into a long with `ToInt64` and only narrows the rows when the value is from 1 to 3. The comments loop adds each entry of `commentsList` to `cboComputer` through the same helper.

The need comes from the helper's name, not from any fault in these routines. The converter in `GeneralClass` is to be known as `SwilConvert`. Once that holds, every `BrironexConvert` call site is a compile error. The related controls, the invoice user control and the base grid form all call the same `ToString` and `ToInt64` methods, so they have to move with this file.

I'm choosing a plain, mechanical rename at every call site. The alternative is to keep a `BrironexConvert` alias that forwards to the new name, but that leaves two names for one thing and invites new code to use the old one. The repeated slot checks in this file could also clearly become a loop. I'm leaving that structure alone on purpose: the order of the three gap passes matters, because each later pass sees slots already shifted by the earlier one. A refactor mixed into a rename would make it much harder to confirm that nothing changed. Every condition, comparison and branch stays as it is. Only the qualifier on the helper changes.

The behaviour depends on `SwilConvert` treating inputs exactly as the old helper did, and that still needs a look where it is defined. Three cases matter most. The first is what `ToString` returns for null or `DBNull` slots: the empty-slot tests compare against `string.Empty`, so a null must still become empty. The second is what `ToInt64` returns for blank or non-numeric `cboNoOfPrompt.Text`: the 1-to-3 check relies on that fallback falling outside the range, which leaves all rows enabled. The third is the "~"-prefixed value and the -1 sentinel that the combo box control passes through `ToInt64`. If the signatures or fallbacks differ at all, a rename is not enough.

Other identifiers with the Brironex prefix, such as the combo box class and the grid, keep their names in the related files. I'm limiting this to the converter. After the edits I'll search the whole solution for any remaining `BrironexConvert`, including designer files and anything built through reflection, since the other changed files are not the only possible callers.

For tests, I'd fix the label output for a few slot layouts: all filled, leading gaps, and alternating gaps like "", "A", "", "B". I'd check the counter decrements after gap closing, with a case where two passes both shift the same option. I'd check that `SetEnablePrompt` enables the right rows for 1, 2, 3, 0 and non-numeric text. I'd check that `cboComputer` ends up with the same items as `commentsList`. A build with no `BrironexConvert` references left is the basic check.